The anomaly flag in IhenManager is spelled "isAnomary", while the comments and the concept it stands for say "anomaly". The misspelling makes the code harder to read and to search, and it invites mistakes when someone later adds logic around the anomaly state. The field should carry the correct spelling everywhere it is used inside the class. The corridor looping, the stage counting and the poster flipping must behave exactly as they do now.

The private bool isAnomary holds whether the current loop has an anomaly. It is set at random when a new round starts. When it is true, that same code picks a random entry in poster and sets its flipX. Update reads it in both branches that shift the player objects by 70 units. It decides whether the loop advances stage, and whether walking past x 35 is allowed while stage is 9 or more. The misspelling sits right beside comments that say "anomaly", and that gap is what I want to close. Because the field is private and has no serialization attribute on its declaration, renaming it should not touch any other script. It is not a serialized public field, so no saved inspector value is at risk, though I'll confirm nothing reaches it by reflection or string lookup.

This is a plain rename of every read and write, with no change to any condition. The comparisons stay exactly as they are: x > 35, stage < 9, stage < 10. The resets to 0 and the poster[rand] unflip-then-flip order also stay. The class name IhenManager has its own naming oddity, but renaming a MonoBehaviour means renaming the file and touching scene references, so I leave it alone. A test only needs to confirm that the project compiles and that play behaves the same.